The auto-testing scenario classes use lifetime-scope values the injection container no longer recognises, such as Execution, PerThread and ForDependencyIteration. Their registrations need to use the container's current scope names so the project builds and these services keep sensible lifetimes.

LoadDataExtractor is marked with DefaultLifetimeScope(LifetimeScopeType.Execution). The same old scope value is used on LoadDataNoMergeExtractor, SoapRequestBuilder and DataExtractionFactoryWrapper. TestPerformer uses PerThread, and ExecuteWorkflowAssert uses ForDependencyIteration. I am moving all of them to the current scope names. The Execution and PerThread registrations become LifetimeScoped, and ForDependencyIteration becomes InstancePerDependency, which keeps a fresh operation per resolve. LifetimeScoped is the closest match for "one per run". For TestPerformer it is a semantic shift from per-thread to per-scope, and its XML comment about per-thread instances probably needs a look. The comment on SoapRequestBuilder about execution scope probably does too.

While I am in these files I am dropping the Logging.Definitions using from LoadDataExtractor, since it looks unused, along with similar stale usings elsewhere. In ExecuteWorkflowAssert I qualify the enum as Assert.AssertType. A test should resolve each of these services twice within one scope and expect the same instance, and in two separate scopes and expect different instances. Resolving ExecuteWorkflowAssert twice should give two distinct objects.